The macro's Execute SQL action fills dynamic keywords using its own SQL output style. The message and Crystal Report functions also fill keywords for SQL. All of these should format keyword values the same way, so one form value always ends up as the same SQL text.

Right now `ExecuteSql` runs `ReplaceDynamicKeywordsWithData` with `DynamicItemDataOutputStyle.Sql` and passes the result directly to `DataLayer.ExecuteCommand`. Elsewhere the message function uses `WrappedInQuotesForSql`, and the Crystal Report paths use `Sql`. So there are two ways of rendering keyword values for SQL, and which one a user gets depends on the function. I am folding these into a single `SqlStyle`. Text-bound consumers, such as the new event-log and external-launcher functions, get `RawStyle` instead. Keeping `Sql` as an alias would be smaller, but the two SQL paths could drift apart again. The old member names probably go away, so every caller has to move, including the Crystal Report call sites.

I still need to check exactly how `SqlStyle` quotes and escapes values. Empty values and values containing apostrophes matter most, because for the message function, which previously wrapped values in quotes, a change here alters the SQL text users' templates produce. A test should feed a value containing an apostrophe and an empty value through `ExecuteSql` and through the message path, then assert that both give identical command text.